In the work queue read in the WorkQueue data access code, the local table used to look up each entity's phone/fax verifications is named `rows`. That reads like a set of data rows, not a query filter. Rename it so the code says what it holds, and leave the behavior exactly as it is.

The method reads a GenericCollection of WorkQueueEntity using the caller's filter. For each entity in m_current, it builds a Hashtable keyed by APPLICATION_NUMBER and passes it to Read<PhoneVerification, GenericCollection<PhoneVerification>>. The resulting m_current goes into PhoneFaxVerification. The Hashtable is the filter for that inner Read, the same role the outer `filter` parameter plays. Calling it `rows` suggests it holds result rows, which is misleading next to a call that returns rows.

I'll rename it to verificationFilter. That keeps it clearly separate from the outer `filter` and says what it filters. Reusing `filter` is the other option, but it would shadow the parameter's meaning and can't compile as a local of the same name anyway. Nothing else changes: same key, same per-entity query, same assignment. The variable is local, so no other code needs an update, and no new test is needed.